The mission goal classes fetch each default localised string into a throwaway local and then copy it into the out parameter. This clutters the text accessors. They should assign the localised string directly, with exactly the same text returned as before.

In MissionGoal_Time, OnGetTitleText and the final else branch of the result text each call LocalisationFacade.Instance.GetString with a fixed key. Each stores the result in a local named locStr and then assigns that to the out parameter text. The local adds nothing: it has no null check and no formatting, and it is used once. The same two-step pattern appears in the Points, Health, Exit and Mow goals, so I'm cleaning them all up together. That keeps the family consistent instead of fixing one file.

Other branches still build locStr and use it further, such as the branch just above the full-fail case. I'm leaving those alone, because only the pure pass-through locals go. The keys and branch conditions stay identical, so behaviour shouldn't change. Existing tests that check the title and result strings should still pass. A quick check that each out parameter is still assigned on every path is enough.